The output-path and folder-handling part of the converter still uses the old file-type and slide-format enum member names, such as FT_SLD, SF_CALVONOR, SF_SLD_FOLDER, SF_IHE_PDI_MIXED and SF_BACKUP. The rest of the converter is moving to one shared, consistent set of names: a single local file type and formats named after real slide formats like MRXS, DICOM, OME_TIFF and TIFF. This file needs to match that set so the project builds again. Local/server output folder naming, duplicate-job tracking and metadata writing should keep working for every input/output combination.

Right now this code branches on `FileType.FT_SLD` to mean a slide on the local file system. It does this in several places: deciding whether a command is already in `finished_commands`, recording a finished command, building the output path in `GenerateOutputPath`, choosing directory names in `CreateOutputDirectoryPath`, and the timestamp-on-collision logic for local output folders. Format checks use `SF_CALVONOR`, `SF_SLD_FOLDER`, `SF_IHE_PDI_MIXED` and `SF_BACKUP`. The neighbouring converter files are being moved onto `FileType.FT_LOCAL` and a `SlideFormat` that has `MRXS`, `DICOM`, `OME_TIFF`, `TIFF` and `MICRO_CT`. Once the enums are unified, the old member names won't resolve here, so this file has to follow.

The mapping I'm applying: `FT_SLD` becomes `FT_LOCAL` everywhere. `SF_CALVONOR` becomes `MRXS`, `SF_SLD_FOLDER` becomes `DICOM`, and `SF_IHE_PDI_MIXED` becomes `OME_TIFF`. That last one fits the `isOutputIsps` check that pairs the format with `SlideIsDirectory`, and another file already treats `OME_TIFF` as the time-series format. `SF_BACKUP` in the server-to-local branch also becomes `DICOM`. So that guard around `CaseCenterMetadata.WriteFolderData` now skips writing folder metadata for DICOM output rather than for backup output. Two old names collapse onto `DICOM`, and I still need to confirm that skipping folder metadata for DICOM output is what the project intends. I'm not inventing new members or adding a translation layer from old names to new. A compatibility shim would keep two vocabularies alive, and the other files are already being rewritten in place, so a direct rename keeps every condition readable against one enum.

The `using` lines for `Converter.CommandLineParams` and `Converter.ConverterServiceReference` go as well. Nothing left in this file seems to need them, and those namespaces are probably being dropped or reorganised in the same effort. I'll check that nothing here still depends on a type from either before deleting them.

Some edge cases matter. The duplicate-tracking logic matches finished commands by path plus `time_series_index` only when input is local. After the rename that branch must still trigger for local input, or reprocessing would add duplicate tuples. The filename-preserving rule in `GenerateOutputPath` excludes MRXS and DICOM input and the OME_TIFF-directory case, and it only applies when the output is MRXS. The Hungarian comment above it still describes the old intent and is left as is. In `CreateOutputDirectoryPath`, a local-to-local job whose path isn't a valid MRXS, DICOM or OME_TIFF slide returns `Path.Combine(parent, name)`. The local-to-server branch only runs for paths that are none of those three formats. The `AddTimeStamp` collision handling for local output folders must keep keying off the local type.

Other places need attention too. Every other reference to the retired members across the converter has to move the same way. That includes the command-line parsing and whatever maps user-facing format strings onto `SlideFormat`, which I still need to review. If any persisted settings or job files store the enum by name, those need a look too.

Tests should pin down several things. For local-to-local, `GenerateOutputPath` should give `m_strOutputFolderCorrected` plus the output extension, with `OutputFolder` as its directory. `CreateOutputDirectoryPath` should return `parent\name` for a plain local folder. A finished local command should be recorded once and then recognised as already done. For server-to-local with DICOM output, no folder metadata should be written, and for other outputs it should be. A local output folder that already exists should get a timestamp. These checks confirm that renaming the branches changed no behaviour apart from the deliberate `SF_BACKUP`-to-`DICOM` mapping.